The serialization sample's Start method names its locals `o` and `o2`. A reader can't tell from those names which object is the one being serialized and which is the deserialized result. The sample should read clearly at a glance, so these names need to describe their roles.

Start creates an ATransport, serializes it into a MemoryStream with BinaryFormatter, and takes the bytes with GetBuffer. It then reads the bytes back through a fresh MemoryStream and casts the result to BaseTransport. The two objects are called `o` and `o2`. Those names carry no meaning, and in a teaching snippet the reader has to trace the flow just to see which is the source and which is the round-tripped copy. I am renaming them to `transport` and `copy`. I'm keeping this a rename only. I am not restructuring the snippet with using blocks, and I am not replacing GetBuffer with ToArray, because that would change behaviour in a change that is meant to be about readability.

Both locals are used only inside Start, so the rename stays local. I only need to update the two declarations and the Serialize argument. Nothing reads the copy afterwards, so there are no other references to adjust. Behaviour is identical, and there's nothing new for a test to pin down beyond confirming the code still compiles.